When the BIOS password provisioning page is opened for a site whose certificates were stored earlier, the page already shows that certificate information, yet it still reports the certificates as not submitted. Callers that check this status block or mis-guide the user, who would have to resubmit certificates that already exist. The page should count previously stored certificates as submitted, as well as ones stored in this session.

Right now IsCertificateSubmitted is an auto-property with a private setter. It only becomes true inside the submit handler, when StoreP21Certificate returns MIKResult.SUCCESS. The page also has certInfo, which DisplayCertInfo makes visible when certificates are already on the site. The flag ignores that state, so on a page that opens with existing certificates it reads false even though the UI says they are there. I'll keep the session result in a private submitted field and turn IsCertificateSubmitted into a computed getter: submitted OR certInfo.Visibility == Visibility.Visible. The submit handler writes to the field and chooses StatusLbl's text from it.

Another option is to set a stored flag inside DisplayCertInfo. That adds a second piece of state that could drift from what the user actually sees. Reading the visibility keeps the flag tied to the UI. A failed resubmit still leaves the property true while certInfo is visible, which is right, because the earlier certificates remain stored. It is probably worth checking whether anything hides certInfo later, since that would flip the result. Tests should cover three cases: the page shows existing certs and nothing is submitted, so the property is true; a fresh page where the store fails, so it is false; and a successful store, so it is true.